The room directory test checks that picking the "单排" tag narrows the grid to one card, but never checks that choosing "全部" again brings the full list back. A broken reset would go unnoticed, so the test should cover switching back.

Right now the test filters by a category and then waits until grid.childCount reaches 1. It checks that the single card reads "90 主播乙 第二个房间" and that the tag bar shows "全部 Normal,单排 Underline". After that it goes straight to driving WebPageLoader.LoadCategoryRoomsAndTags for another category. Returning to the unfiltered view is never exercised, so the "全部" path after a filter has no coverage.

I plan to click the first CategoryItem(Clone) under /Canvas/Rooms/Tags, which is probably "全部" given the order of the tags. Then I wait with Engine.RunUntil until the grid has 3 children again and the second card is "90 主播乙 第二个房间" once more. Checking both the count and the card text makes sure the restored list has that card in second place, not just the right size. I put this before the loader section so its state does not mix with the new category load.